When a SOAP response carries a fault inside ordinary returned data, the message is lost on reading. An example is the error of a failed task delivered through property-collector updates. Such embedded faults should come back with the same message text they were sent with, so callers can report what went wrong.

The object reader handles DataObject and FaultObject types the same way. It builds an empty instance with VIObject.ConstructObject and then fills it through ReadFields. A fault's message is read-only: it can only be given to the fault's constructor. So the "msg" child element has nowhere to go, and the fault ends up with no message. The top-level fault path probably already keeps its message, since the existing test expects "gone". That suggests this is only a gap in the generic data path.

For fault types, I'll look among the element's children for one named "msg". If it exists and the type has a constructor taking a single string, I'll call that constructor with that child's text. Otherwise I fall back to ConstructObject, which keeps data objects and message-less faults as they are. ReadFields still runs afterwards. Whether it then trips over the "msg" child needs a check. The test should send an update set containing a change whose value is a ManagedObjectNotFound("lost") and confirm that the message reads back as "lost".